Clicking "newgame" on the intro control resets the game data, but the test does not check what happens to the screen afterwards. A new game should take the player into the first game scene, and the test should confirm that transition happens.

Right now the new-game test calls play.Do("click introctrl newgame") and throws away what comes back. It then checks only that the gamedata fields are back to their fresh values, such as tien 30000 and theluc 100, overwriting the loaded save. That covers the data reset but says nothing about where the player ends up. A reset that left the player stuck on the title screen would still pass.

Play.Do already returns a sequence of strings, and other interactions probably report scene changes through it. So the simplest check is to assert that this click yields exactly "scene 1". I want an exact match on the whole sequence, not a contains check, so that extra or duplicated transitions would also fail. The harness or the intro control in the other files may need adjusting so the new-game action actually reports that scene change. The existing gamedata assertions stay as they are.